In the fee list adapter, the local `TextView` that holds a fee's period is named `Descrption`. The name is misspelled and capitalized like a type, unlike normal local naming. It should read correctly so the code is easier to scan and search. The same cleanup is going on across the Android project, and the adapter's behavior must not change.

In the adapter's view method, I get the row's fee from `Data[position]` and look up two `TextView`s, `Resource.Id.Name` and `Resource.Id.Amount`. The name view is held in a local called `Descrption`. It gets the title-cased month and year of `fee.Period.StartDate`, formatted with `App.Instance.Culture`. The misspelling is the main problem. A search for "description" never finds it, and the uppercase first letter makes the local look like a type or property.

I'll rename it to `description` at its declaration and at its one use. The formatting, the culture and the resource ids stay exactly as they are. The neighbouring local `Amount` has the same capitalization problem, but I'm leaving it alone to keep this edit to the misspelling. Sibling files are getting similar local renames, but none of those touch this adapter. No test applies beyond confirming that the build compiles and rows still show the month, year and remaining amount.